Tapping the vCard button, or tapping a geo element on the map, sometimes shows the wrong content page or nothing at all. The page is shown before it has been built for the selected content. Tapping a geo element that matches no content can also go wrong. Both taps should reliably open the page for the selected content.

Both the `_vcard` click handler and `OnGeoElementClicked` call `CreateContentPage` without awaiting it and then call `ShowHideContentPage(true)` straight away. The existing comment in the click handler says it outright: `ShowHideContentPage` can run before `_page` has been set for this content, so it may display a stale page or none. The fix is to await `CreateContentPage` in both places, which means making the click lambda `async` and `OnGeoElementClicked` `async void`. That is fine here because these are event callbacks with no caller to return a task to. I'm assuming `CreateContentPage` returns an awaitable; I still need to check that.

In `OnGeoElementClicked`, `content` starts as null and is only set when a geo element's coordinates match. When nothing matches, the code currently calls `CreateContentPage` with null. I'll return early in that case rather than show an empty page. A test should check two things. First, after the await, `_page` belongs to the tapped content when `ShowHideContentPage` runs. Second, an unmatched geo element shows nothing.